When someone opens the contract picker from the contract number field and closes it without choosing a contract, the form still takes whatever the picker holds. This can wipe out or overwrite the contract number, id, name and related fields. Cancelling should leave the form exactly as it was.

In devTextEdit2_ButtonClick I create a cm_contract_select dialog, call ShowDialog and ignore what it returns. Then I copy f.contractno, f.contractid, f.contractname and probably more fields straight into devTextEdit2, devTextEdit14, devTextEdit3 and the rest. If the user cancels or closes the window, those properties are probably empty or stale, and they still get written over the current values. That includes the hidden "mainid" field that holds the contract id. The fix is to check the result of ShowDialog and return early unless it is DialogResult.OK. One guard in front of the copying covers every field, so I don't need to check each property for emptiness, and I won't mistake a genuinely empty value for a cancel.

The existing comment describes the old always-copy behaviour, so I'll reword it. This only works if cm_contract_select sets DialogResult to OK when the user confirms a choice. I still need to check that. If it never sets it, the picker becomes useless. A test should pin down both paths: cancel leaves every field unchanged, and a confirmed choice fills them all, including mainid.